Deck gun shells fired by the player do not behave correctly. A shell that spawns late is not advanced to where it should be now. The shell does not seem to become active after firing. The surface-hit flag reports a hit even when the shell is still in the air. The splash-damage pass over nearby vessels skips the first vessel in the active list, and when there is more than one vessel it never moves past the second. Player deck gun fire should travel, land on the water surface and damage every vessel in range, without stalling the game.

I am starting with the catch-up logic in ActivateDeckGunShellPlayer. The comments say the loop replays missed time in fixed steps and bounds the work with numberTimedRuns. But the counter starts at -105, and the loop runs only while numberTimedRuns >= 0, so the replay never happens. Inside the loop the counter is decremented by zero, so even a positive start value would never count down. I want it to start at 12 and drop by one on each pass. Checked against >= 0, that allows at most 13 steps. The seconds_mayBe_MODIFIED condition still ends the loop early when little time is left. Remaining time beyond that cap is simply not replayed, which fits the "more than the configured maximum" idea in the comment.

Next are the two flags whose names are unclear, CODHKFBNGIJ and EKBHPMEBBEB. The comment before CODHKFBNGIJ says to position the shell and activate it so Update moves and rotates it. Setting that flag to false there contradicts the comment, so I set it to true. EKBHPMEBBEB is cleared at the start of activation and then cleared again after the catch-up, right before the post-impact timer restarts. Setting it to false twice does nothing useful, so it should become true at that point. I still need to check how Update reads both flags, so that the meanings I infer hold.

The surface check has the same inversion in both UpdateDeckGunShell and UpdateDeckGunShellMotion. doSurfaceHit starts out true. In the motion function it is set to false inside the branch that snaps the shell onto the surface. That reports a hit on every physics frame except the one where the shell really lands. I am flipping both the starting value and the value set inside the branch, so a hit is reported only when the shell goes below the height threshold. In UpdateDeckGunShell the branch body isn't in the part I'm editing. I need to confirm that it already sets the flag to true, or the fix will be only half done there.

The splash-damage loop starts nvVesselIndex at 1 and adds 0 each pass. So it ignores index 0, and whenever the active list has more than one entry it processes the same vessel forever. I am starting it at 0 and stepping by one. The comment says the mother ship is excluded. I expect that exclusion lives in the loop body, as a comparison against the firing vessel, and not in the skipped index. I will check this, because starting at 0 must not let the firing ship damage itself. vesselCount is read once before the loop, so I must also make sure that nothing in the body removes vessels from activeNavalVeseels during the pass.

Tests should fire a shell with a large elapsed time and confirm that the catch-up loop ends within its step limit. They should show that the shell is active and moving after activation, and that the surface hit fires only once the shell drops below the threshold. A splash test should place several vessels in range and check that each one, including index 0 but not the firing ship, takes damage, and that the call returns.